The RMI stub classes in visad.cluster hold their reflected Method handles in fields with meaningless short names such as zgb, zgc, zab and yox. That makes it hard to tell which remote method each invoke call targets. The fields should have names that describe the method they refer to.

In this stub, the new-protocol branch of changeMathType calls @ref.invoke(this, zgb, new object[]{ mt }, -4403276985807835839L). The clusterDataEquals branch passes zgc with hash 4655851848346937196L. The field names say nothing about which Method they hold, so checking that the right handle is paired with the right hash means tracing back to the static initializer. The other stubs in the package have the same problem with their own unrelated names (zab/zac, aaex/aaey, yua/yub and others). I'll use one scheme everywhere: method_<name>_<n>, where n tells overloads apart in declaration order, for example method_abs_1 for abs() and method_abs_2 for abs(int, int).

Every reference to each field has to change with it: the field declaration, the getMethod assignment in the initializer, and each invoke site. Otherwise the code won't compile. Probably only the names of the fields holding reflected handles should change. The method hashes, operation indices such as 26 and 27, interfaceHash and the legacy newCall path must stay the same, because the server matches on those values. A test should call changeMathType and clusterDataEquals through both protocols and confirm that each still reaches the correct remote method.